On the teacher's tuition screen, picking a term shows its name in the selector but does not filter the class list: tuition from every term still appears. Choosing a term should show only that term's classes. A month with none should show the "No data" text. Clearing the term should bring every term back.

Today InitRequestsAsync calls Requests.Education.GetTuitions with only the person and the two dates, and that helper always formats GetTuitionDetailsNew with an empty term. So the chosen term on btnSelectTerm never reaches the request. I'll give GetTuitions a termId parameter that is passed straight into the URL, and document that an empty value means every term. In InitRequestsAsync I read btnSelectTerm.Tag. When no term is chosen the tag probably holds Guid.Empty, so I map that to "" rather than sending an all-zero id. I still need to check that the tag is always set, including after ivClearFilterTerm clears it, because otherwise ToString() fails.

ReloadAsync hides noDataForm by setting Alpha to 0. An invisible view still sits in the layout and still appears in the view dump, so a test cannot tell it is hidden. Setting Visibility to Gone fixes that. The place that shows it again may also need to set Visibility back to visible, which I should confirm. The test should select a term and check that only its class appears. It should then move to a month with no sessions and expect "No data", and after clearing the term check that every class is back and noDataForm is gone.